When a combined vacation request is mapped to CombinedVacationRequestDto, its DaysCount is not filled in from the source entity. A combined request's day count should come out as the total of its detail rows, consistently, and not depend on where the value was skipped.

Right now the VacationRequest to CombinedVacationRequestDto map ignores DaysCount, so the DTO's count starts at its default. The app service then loops over CombinedVacationsRequestDetails and adds each item's DaysCount to combinedVacationDto.DaysCount. I want the mapping to be a plain ReverseMap with no special cases, so DaysCount maps normally. This probably also affects the reverse direction, where DaysCount would now flow back onto the entity, and that still needs a look. Once the value is mapped, the DTO arrives holding the first row's count. The summing loop would then count that row twice.

So the map drops the Ignore, and the service explicitly sets DaysCount to 0 before the loop. A short comment there explains that the unit's count is the sum of its rows. A test should pin down that a unit with several detail rows reports exactly their sum, and that a single-row unit is not doubled.